The shake effect on MBObjectShake breaks objects that aren't at unit scale. When a scaling shake runs, the object jumps to a fixed 1.2 size and ends at scale 1, losing its real size. Also, if the object is disabled mid-shake, it stays displaced and possibly enlarged. Objects should always return to their true resting position and scale.

Right now the shake coroutine records vOrg from transform.localPosition when a shake starts. While isScaling is true it forces localScale to Vector3.one * 1.2f, and at the end it sets localScale to Vector3.one. So any object whose authored scale isn't one gets resized wrongly during the shake and is left at the wrong size afterward. A second problem: Unity stops a MonoBehaviour's coroutines when the object is deactivated. If that happens mid-shake, the restore code after the loop never runs. The object keeps its offset, isRunning stays true, and later calls probably see it as still busy.

I'll capture the original scale next to vOrg at shake start and scale relative to it, using that scale times 1.2 during the shake and restoring it at the end. I'll also store whether this shake scales, because OnDisable has no access to the coroutine's argument. OnDisable then restores the position, and the scale only when the shake was a scaling one, and clears isRunning. That way non-scaling shakes don't overwrite a scale someone else changed. A test should check a non-unit scale before, during and after a shake, and a disable mid-shake for both modes.